When loading the referring clinics throws an exception, ManageClinicVM only logs it and carries on. The view model then reports itself as OK with an empty list, so the failure is hidden. It should be reported as a failed view model, the same way an error code from the load is.

Right now the constructor has two failure paths that act differently. If the load returns an error code, it sets IsVMOk to false and returns before _referClinics and the input fields exist. If the load throws, the catch only calls ErrorLogFile.LogException. Execution then falls through, and with referClinic_list still null the null check skips the loop. Callers see IsVMOk true and an empty list, and they can't tell that from a database that simply has no clinics.

I'll make the catch mirror the error-code path. It will set IsVMOk to false, set LastVMError to ErrorCodeApp.GEN_EXCEPTION, and return early. I'm not building an empty list and just flagging an error, because the documented contract already says ReferClinics is null on failure. Callers probably check IsVMOk before touching it, but that needs a look. The doc comment and the comment on the null check both describe the old fall-through, so they need rewording. A test should make the load throw and then assert that IsVMOk is false, LastVMError is GEN_EXCEPTION, and ReferClinics is null.